Database helper connections are left open on some paths. When no label template is found for a label, the method shows a message and returns without closing the database. The longer method closes nothing when its catch block runs. Every exit path should release the connection, so that repeated operations do not pile up open handles.

In this file, two early returns fire when the template lookup fails. Each builds a message from app_info_brakszablonu and txtLabelInfo.Text, shows it through localMessage, and returns with dbhelper still open. The method near the end of the file catches exceptions and stores ex.Message in msgerror. Whether its normal path closes dbhelper still needs a look, but the exception path does not. I could restructure the early-return method around a single exit. The smaller fix is to call dbhelper.Close() just before each of those two returns. For the catch method, a finally block is cleaner, because it covers both success and failure. I need to check that any existing Close on the success path is harmless when it runs a second time. The same problem shows up in another file with db_bazadanych, so that file gets a matching finally.

A test should confirm that the connection is closed after a missing-template return and after an exception inside the try. Closing twice should not throw.